The ScreenScaler script reaches its own transform through redundant casts like ((Component)(this)).transform and casts literals such as (float)1. This makes the scaling logic harder to read and maintain. It should be cleaned up, matching the other gameplay scripts, with no change in behaviour.

ScreenScaler computes x from Camera.main.orthographicSize times 0.2 and y from x scaled by the screen aspect ratio. It writes those to localScale as (y, 1, x). In portrait it then overrides the x component with 1.4. Every transform access goes through ((Component)(this)).transform, and the literal 1 carries a float cast. Since ScreenScaler is a MonoBehaviour, the inherited transform property returns the same object. The int literal converts implicitly in the Vector3 constructor. Neither cast does anything, so removing them changes nothing.

I'm doing the same cleanup in CameraScr, SmoothFollow, Ball and Player so the scripts read alike. In those files typeof-based GetComponent calls also become the generic form. I'm deliberately leaving the portrait branch's odd chained assignments and unused locals (bd, be) alone, so this stays a pure readability change and the logic is untouched. A check should confirm that localScale in landscape and portrait matches the current values for a given screen size and orthographic size.